The text host that drives the game has three gaps. An "axis" command cannot set an axis whose name contains a space, such as "Mouse X", because the value gets mixed into the name. Panel descriptions leave out TextMeshPro labels, so values like the gold amount never appear. Visibility checks miss panels that are animated out. The host should handle spaced axis names, report TextMeshPro text, and treat a panel as hidden until it is actually shown.

For "axis", the handler requires exactly three words and parses the third as the float. The words are probably split with a limit, so for "axis Mouse X 0.5" the last word is "X 0.5" and float.Parse fails. I will join the second and third words, cut at the last space, and treat everything before it as the axis name and the last token as the value. That covers names with or without a space and leaves the three-word check as it is. A single-word axis name still ends up as name plus value.

Describe only reports Button, Text and InputField. The main menu's currency label is a TMPro.TextMeshProUGUI, so I will report its non-empty text the same way as Text.

Visible walks every ancestor and treats an object as hidden when it is inactive or when its Animator has a "Show" bool that is off. In the host, a panel's Animator probably has no controller parameters, so HasBool fails and a panel that was never shown still counts as visible. I will stop the walk at Game.UIPanelMgr.PanelRoot. For a direct child of that root, an Animator whose GetBool("Show") is false will hide the panel, because that matches the real controller's starting state. Deeper animators still need the parameter, checked through HasParameter, so unrelated animators don't hide things. HasParameter is probably a helper that still needs a look.

Tests should cover these. Setting "Mouse X" should work. TextMeshPro text should show in descriptions, for example gold starting with "0 ". The main menu should be visible only after it is shown.